Placing a fort currently strips protection from nearby tiles that belong to another kingdom, even when that kingdom's own fort still covers them. Tiles should stay protected whenever a fort of their own kingdom lies within the fort radius, whoever builds next.

When a fort is placed, MapController walks the tiles in range. For each one it first sets isProtected to false, then sets it back to true only if the tile's kingdomIndex matches kingdomOfFort. So an enemy kingdom's tile that sits inside both its own fort's radius and the new fort's radius loses protection. I don't want to recompute protection for the whole map. Instead, when I reset a tile, I'll set isProtected from whether any entry in fortLocations is owned by the tile's kingdom and lies within radius of the tile, using Vector3Int.Distance. The existing kingdomOfFort check still runs after that. One edge case: the owner of a fort location is read from tileDataDict, so a missing entry simply doesn't count.

For the turn test, I'll found a second kingdom, Mercia, close to the first and have it build and name a fort. Then I'll assert that every tile with kingdomIndex above 0 is protected. The fort count after NextDrawOnlyConquers goes from 3 to 4.